On Canvas2, the phone menu items (Gift, EnergieMode, Erfahrung, Toggle, PlanarDeckCanvas2) are built at full size, even though the menu logic treats enableMenue 0 as folded. The first "menue" press therefore does not visibly open anything. The items should start folded so the first press opens the menu.

Right now, when the scene is set up, each of the five menu objects under canvas2 is created by `add(s, logic.canvas2)` and keeps its default scale. The menu toggle probably works off `enableMenue`, which starts at 0 and reads as "folded". Running "menue" then scales the items up to 1, which the test already checks with `Scale("Gift")` equal to 1. The visual state and the logic state disagree from the start, so the first toggle does nothing you can see. I could change the starting value of `enableMenue` instead, but the comment-worthy contract is that 0 means folded. Making the scene match the logic is the smaller fix, so I'll set each item's `localScale` to zero right where it is created.

A test should check that `Scale("Gift")` is 0 before the first "menue" run. It should also keep the existing checks that it goes to 1 after one run and then back again after the next. I should still check whether anything else reads these items' scale before the menu opens, such as PlanarDeckCanvas2 being shown elsewhere.